The crash reporter builds its privacy policy, support and contact links from redirect keys typed in as bare strings. The shared list of redirect targets already defines these destinations, so the two can drift apart and the links could break without anyone noticing. The crash dialog's links should come from that shared list.

Right now the crash reporting settings set PrivacyPolicyUrl, SupportPageUrl and ContactPageUrl by passing the literals "tsprivacy", "tssupport" and "tscontact" to QuavoVo.RedirectHelper.FormRedirectUri. The doc comment on QuavoVo.SelnozoURLTargets says its privacy, support and contact keys match those literals, so the same keys live in two places. Nothing ties them together: if a key changes in SelnozoURLTargets, the crash dialog keeps sending the old one. I could leave the literals and lean on the comment, or add local constants in the crash reporting code. Both still duplicate the keys. Referencing the shared targets directly removes the duplication.

I'll use TSC_URL_TARGET_CAMSTUDIO_OBSADEX_PRIVACY, TSC_URL_TARGET_CAMSTUDIO_LEARNING_TECH_SUPPORT and TSC_URL_TARGET_CAMSTUDIO_OBSADEX_CONTACT. The support constant's name doesn't follow the pattern of the other two, so I need to check that it resolves to the same redirect that "tssupport" did. The comment in SelnozoURLTargets also has to stop talking about literals once the crash reporter no longer uses any. A test should check that the three URLs come out the same as they did with the old keys.